The grid-handling code in this form has accumulated small readability problems. The row-delete handler collects row indices in a list with the one-letter name `l`, which is easy to misread as `1`. The CSV load writes the regenerated row number into column `0` by a bare literal, although the other grid code names its columns. A KeyPress handler casts `sender` to a TextBox and never uses the result. One doc remark carries a stray `en.` prefix. The code should read cleanly, with no change in behaviour for users, so that later maintenance is less error-prone.

The delete handler builds a list named `l` of distinct row indices from `dGrid[icn].SelectedCells`. It skips duplicates with `IndexOf`, sorts the list in descending order, and removes the rows from the highest index down. The logic is sound, but `l` next to numeric comparisons like `0 > l.IndexOf(...)` is hard to read. I'll rename it to `lstIdx` everywhere it is used: the declaration, the duplicate check, the sort and the loop. The sort delegate and the removal order stay exactly as they are.

In the load routine, the row number is written with `dGrid[no][0, r]`. Elsewhere in the project the signal grids use named column constants such as `COLS3.NUMBER`. This grid probably has a matching `COLS.NUMBER`, and it should be 0. I need to confirm that value before swapping the literal in, because the comment says file field 0 is ignored and the following loop starts at `i = 1`. If `COLS.NUMBER` were not 0, that loop and the row-number column would no longer line up. It is also worth checking that the indexer accepts the constant's type the way `COLS3.NUMBER` is used in the other file.

In `dataGridViewTextBox_KeyPress1`, the local `tb` is cast from `sender` and never read. The filtering works only on `e.KeyChar` and `GFuncs.IsKeyCharUInt(e)`, so I can delete the local. The one side effect lost is a cast exception if the sender were not a TextBox, and nothing should depend on that. Separately, the remark on `dGrid1_CurrentCellDirtyStateChanged` says `en.CellValueChanged`. I'll trim it to `CellValueChanged`, which is what the remark means.

None of this should change behaviour, so tests should confirm that it hasn't. Deleting a multi-cell, multi-row selection should remove each selected row exactly once, with the remaining rows intact. Loading a CSV should still number rows from 1 in the first column, with the fields after it landing in the same columns as before. Hex-key filtering should still pass 0–9 and a–f, turning a–f into upper case, and drop every other key.